The job list shows each annual salary ("年薪：¥…") with its fractional part cut off, so the figure can differ from the salary the game actually computed for that job. This happens on both the main job rows and the extra "other job" rows. The list should show the computed salary as the number formatter renders it, the same way on every row. While in this code, the company list is also copied twice for no reason, and that should be tidied up.

When the list is rebuilt, each job row's salary comes from an expression that ends in job.Salary.x, and the other-job rows compute salary2 the same way. Both are then cast to long before they go to FormatNumber. That cast truncates toward zero instead of rounding, so any fractional part is dropped before the formatter sees it. The displayed amount can then be lower than the value the rest of the game uses. The fix is to pass salary and salary2 straight to FormatNumber and let it decide how to present the number, rather than rounding at the call site. I need to check that FormatNumber has an overload for the type salary actually has. C# won't implicitly convert a float or double to long, so without a matching overload this won't compile. I should also check that the formatter's output for non-integer values reads well for very large salaries, where float precision is already limited.

Separately, companyDatabase.Companys.ToArray() is called and then the result is copied again with another ToArray(). The second copy does nothing, so I'll keep a single array. A test should give a job a fractional computed salary and check that both the primary row and an other-job row show the same formatted value, with no silent truncation.